The line-drawing code carries noise that hides its intent. Integer random sizes are cast to int even though the call already returns an int, and one spot spells out the full-turn angle by hand while other visual classes use the project's shared constant. Please tidy these so the code reads consistently with the neighbouring classes, without changing behaviour.

In RestartLine and MakeRandomShape, size comes from UnityEngine.Random.Range(screenSizeMin, screenSizeMax) wrapped in an (int) cast. The cast compiles cleanly after removal only if both bounds are ints, and I should confirm that. In that case the integer overload is already selected and returns an int, so the cast does nothing. The integer overload's exclusive upper bound stays exactly as it is, because the call itself does not change. In the shapeCycle == 1 branch, fullAngle is written as 2.0f*Mathf.PI. The blend-shape code already uses MeUtils.TWOPI for a full turn, so I will use that here too. I still need to check that TWOPI is a float equal to 2π, so that startAngle's range and the per-point angles stay the same.

This is part of a wider cleanup that drops redundant float casts and renames unclear locals in the other visual classes. I am not changing any arithmetic. That includes the centring of x and y and the 35-pixel margin logic in MakeRandomShape, which stay as they are. A test should show that the generated sizes still fall inside the same bounds and that the shape angles still span one full turn.